The practice display page should show only the practice's name and its users, not a controllers section. Today it also lists the controllers currently allocated to the practice, each with row actions and paging, and the controller filter has a practice field just to make this work. That section should go from the page, and the controller filter and the J9 test should stop depending on it.

Today AutoPracticeDisplayPage's custom render tree has a users list filtered through DefaultPracticeId. After it comes a CascadingListState of ControllerListModel and ControllerFilterModel. That block passes a ControllerFilterModel whose Practice is set to the displayed practice's id, then renders a "Controllers" header, ListItems in Row mode and a ListPaginator. ControllerFilterModel has a nullable PracticeSummaryModel Practice property that exists only to hold "currently allocated to this practice", and the server side probably reads it when building the controller query. To drop the section cleanly I remove the whole controller block, keeping the close of the users component. I also remove the ListPage and Controllers model usings, which now have no use, and trim the summary comment so it mentions only users.

The Practice property on ControllerFilterModel also goes, leaving a bare KeywordsFilterModel. Anything that sets or reads it, most likely the query handling on the server side, needs a look and a cleanup so the build still passes. In test J9 I rename it to J9_PracticeDisplayShowsItsOwnUsers and stop seeding C-MOVED and C-OURS and their allocations. The C-OURS and C-MOVED assertions go too. The test should still check that the title is the practice name, that pat@harbour.example appears and hal@hill.example does not, and that the buttons include Edit and Invite.